In bundle mode the character builders cannot build anything from the shipped data. The resource tables only list one Item row, "hero", and the Character table only maps the player's bone, "hero_characterBase"; the mesh, material and animation bundles have no entries, and the npc, weapon and wing kinds are empty. Every builder (NPC, player, weapon, wing) should be able to build a real model from the shipped Character bundles, "hero" with its bone, mesh, material and two clips. The checked-in bundles and the configs that describe them must agree, so the bundle-mode run and the tests can exercise this.

Right now the test helper's Tables give the Item config a single row, id "hero", pointing at hero_mesh, hero_mat and hero_anim. The Character config maps only hero_characterBase to its bundle under "player" and leaves "npc", "weapon" and "wing" as empty objects. So a builder that looks up the mesh, material or animation of "hero" finds no bundle path. An NPC, weapon or wing builder finds no entries at all. Only one model's worth of bundles ships, and I don't want to add separate art per kind. My plan is for each kind to reuse the hero pieces.

I'll give Item four rows: "hero", "304009", "hero_weapon" and "hero_wing". Each one names hero_mesh, hero_mat and hero_anim. Each Character kind gets a map from its own "{id}_characterBase" plus the three hero piece names, and every entry points into the Character/hero_* bundles. Two small builders, Row(id) and Paths(id), keep those four rows and four maps from being copied out by hand. The NPC id "304009" comes from the bundle-mode run, which builds with "304009", "hero", "hero", "hero". I still need to check how the weapon and wing builders turn "hero" into the keys they look up, so the row ids I pick really get hit.

The description of a model's bundles (a url, then name/text pairs for the bone prefab with an Animation and a body SkinnedMeshRenderer, the mesh, the material and idle/run clips) is currently written out inline in CharacterBuilderTests.Models. I'm lifting it into a public Model(id). Then that helper and the asset bundle test both derive from one definition instead of two copies drifting apart. Models can also build its Character keys from the bundle file names.

Other things have to move with this. The shipped GlobalConfig.assetbundle is asserted byte-for-byte against GlobalConfig(), so it has to be regenerated from the new tables. The shipped Character bundles should be asserted equal to Zip of each Model("hero") entry, which pins the bundles to this description. The resource-version count in the update test probably grows because more shipped files now sit in the listed versions, so that expectation needs updating. The bundle-mode run should report, for each builder and again for a cached second builder, the built name, the clips found and the material.